The colour classes that each colour space creates have names that don't match their space. Separation produces a "ConvertedColor", ICCBased a "TransformedColor", Indexed a "ChannelColor", and DeviceN a "GrayscaleColor" even though it holds a tint. This misleads readers. Each colour type should be named after the colour space it belongs to.

Right now SeparationConversion builds its colours through CreateBlank, which fills every component with 1.0, and through CreateFromComponents, which throws when the component count is wrong. Both return a ConvertedColor from the ConvertedColors namespace. That name tells you nothing about where the colour comes from. Its siblings have the same problem: TransformedColor for ICCBased, ChannelColor for Indexed, GrayscaleColor for DeviceN. The DeviceN case is actively wrong, because its single value is a tint that runs through the tint function, not a gray level. I'll rename each class and namespace after its space, and rename the DeviceN parameter and comment to "tint".

This is a pure rename and behaviour should not change. SeparationConversion still passes the same values array and `this`, and still throws on a count mismatch. Each conversion file needs only its using directive and constructor calls updated. Other references to the old names probably exist elsewhere and still need a search. A test should check that SeparationConversion.CreateFromComponents returns a SeparationColor wrapping the given components, that a wrong length still throws, and that CreateBlank gives all-ones components.